The static page methods on this page (state, district, area and consumer dropdown lists, plus the distribution data lookup) answer anyone who calls them, even without logging in. The page's login redirect does not apply to these calls. They should refuse to return data unless the caller has a logged-in session, as the rest of the site expects. The same applies to similar page methods across the site.

Each of getconsumerdata, getareadata, getdistrictdata, getstatedata and getdistdata is a static WebMethod. It opens a loraDataContext and returns lists straight from the tables. A page method is called without its page's Page_Load, so whatever login check the page does there never runs for these calls. getconsumerdata does test Session["orgid"] before filtering. The other four look at nothing in the session. getdistdata even splits fromto and queries before anything else.

I want one shared check that every page method calls as its first statement. It looks at Session["id"], the value login.aspx sets, and throws UnauthorizedAccessException when it is missing, so the AJAX caller gets an error instead of data. I could copy the inline null test that getconsumerdata uses into each method, but that repeats across many pages and tends to drift. Returning an empty list would also hide the refusal. So I put the check in a small static class and call it at the top of each method, before any parsing or querying, here and in the other pages' WebMethods. A test should call each method without a session and expect the exception. With a logged-in session it should get the same results as today.